Clean up redundant code in the WelroDex text-measuring and wrapping routine. Variables are assigned and immediately overwritten, and values are copied into temporaries for no reason. This makes the logic harder to follow. Behaviour must stay exactly the same.

The routine measures the text with MeasureString and computes uzunlukSkalasi, the average character width. It first sets that value to zero and then reassigns it, with an explicit float cast on text.Length. The cast is unnecessary because stringSize.Width is already a float, so the division is floating-point either way. The declaration and the computation can be one statement. In the wrapping branch, text is copied into a local str only to be split. When a line overflows, temp is set to an empty string and then immediately to item. Both are dead steps, and I can split text directly and drop the empty assignment.

This is the same kind of tidying that is probably going on in the sibling helper file. I am not changing control flow. The satir check, the comparison against genislik, and the sayac counter keep their current meaning. A test should check that wrapped output (sonucYazi) and the length scale are identical for a long multi-word string, including repeated spaces, which RemoveEmptyEntries already drops.